In the report table, row 23 (labelled from the POM_MW_TWN language entry) shows the same value as row 22, because it reads the POM_MW_T field. It should display its own POM_MW_TWN measurement, so that readers of the report see correct data for that row.

In the switch that builds the table rows, case 23 takes its label from Program.Lang.ReadString with the key "POM_MW_TWN". Its value cell, however, calls GetFunctionalValue("POM_MW_T"). The comment above the case says outright that the row has its own label but reads its value from the same field as row 22. So the two rows print identical numbers under different captions. This is most likely a copy-paste slip when the row was cloned from its neighbour.

The fix is to pass "POM_MW_TWN" to GetFunctionalValue, which matches the label key. I also reword the comment so it no longer describes the shared-field behaviour. The styling and the empty third cell stay as they are. I should still check that a POM_MW_TWN field really exists in the data that GetFunctionalValue reads from. If it doesn't, the row will probably come out blank. A test should generate the report with different POM_MW_T and POM_MW_TWN values and confirm that rows 22 and 23 each show their own value.